The server configuration readers use throwaway local names that make the code hard to follow. In the INI accessors, the section name ("Server1", "Server2", …) sits in a variable called `ss`. In the XML loader, the list of server nodes is called `xml` and each child element is called `xml1`. Anyone reading or extending the loaders has to work out what each one holds. I want these locals renamed so the names say what they hold. Behaviour must not change at all, because this is purely a readability cleanup ahead of further work on the config code.

Today the three INI accessors (the name lookup, `GetPortOf` and `GetIPOf`) each build the string "Server{n}" from `serverNo + 1` and store it in `ss`. They then pass it as the section argument to `GetPrivateProfileString` or `GetPrivateProfileInt`. The name `ss` says nothing. It could be mistaken for a second string buffer next to the `StringBuilder s`, which sits right beside it. The XML path has the same problem. `xml` holds the result of `SelectNodes("/Servers/Server")`, and `xml1` is the loop variable over each server node's child elements. `xml1` in particular reads like a numbered copy of `xml`, when it is really one element inside a different node.

I'll rename them by role. `ss` becomes `section`, since that is exactly the parameter it feeds. `xml` becomes `svrNodes`, so it matches the existing loop variable `svrNode`. `xml1` becomes `xmlElem`, so it pairs with the `xmlElems` list it iterates. I considered pulling the repeated `String.Format("Server{0}", serverNo + 1)` into a shared helper. That would change structure rather than just names, and it is better done separately so this pass stays obviously behaviour-neutral.

Since these are all method-local variables, renaming them cannot affect callers or overriding classes. The virtual signatures of `GetPortOf` and `GetIPOf` stay as they are. I need to catch every use within each scope, though. In the XML loop that covers the `ToUpper()` on the element name and the reads of `InnerText` in the NAME, IP and PORT cases, including the empty-port check and its `int.Parse` branch. A missed one would fail to compile, so the compiler will catch it. The comments mention section numbering and buffer capacity but not the old variable names, so they can stay as written. I'll still search the rest of the class for any other `ss`/`xml1` pattern worth the same treatment.

Several behaviours must stay exactly as they are:
- the `IndexOutOfRangeException` guards;
- the 64-capacity `StringBuilder`, whose capacity is passed as nSize, so longer values are cut off;
- the `Server.DefaultPort` fallbacks;
- case-insensitive matching of element names;
- a duplicate `no` replacing the earlier entry.

Existing tests, if any, should pass unchanged. If coverage is thin, a useful test would cover both sources. It would load an INI with [Server1] and [Server2] and check that index 0 reads Server1's name, port and ip, and that a missing port yields `Server.DefaultPort`. It would also load an XML document with mixed-case child elements and an empty `port` element, and check the resulting `Server` entries. That pins down the behaviour the rename must preserve.